Restoring a configuration when the camera cannot be reached currently ends in an unhandled Silverlight error thrown into the page. It should instead show the usual send-request error and tell the page that the restore failed, so the page can react cleanly rather than crash.

In the restore path, the DownloadStringCompleted handler for the onvifconf request goes straight to e1.Result and splits it. When the download fails or is cancelled, reading Result probably throws. That exception escapes as the generic "Unhandled Error in Silverlight 2 Application" eval on the page, and the existing test even asserts that crash as the expected outcome. I will check e1.Error and e1.Cancelled first. On failure I show MESSAGEBOX_SENDREQUESTERROR, invoke OnRestoreFailure, and return. This matches how a failed request already surfaces to the user, instead of leaving the exception to the global handler.

The restore test should now insist that the last two messages are SendError followed by "page: OnRestoreFailure()". The unhandled-error reporting still needs its own coverage. For that I will add a test that backs up from a working camera into a file under a nonexistent temp directory, and expect the eval throw.